On this controller, a surface deflected past 20 degrees does not come back to centre when its key is released. The return coroutines for elevator, ailerons and rudder step each counter back only a fixed number of times, which suits the default GradosMax of 20. Anyone who raises GradosMax in the inspector gets surfaces that stay partly deflected after release. Releasing a key should return the full deflection for whatever GradosMax is set, while the default setup behaves and times exactly as it does today. The sibling surfaces script needs the same fix.

Each release coroutine here (DoKeyDown, DoKeyUp, DoKeyRight, DoKeyLeft, DoKeyQ, DoKeyE) has two loops, one per direction of its surface. Each loop runs a hard-coded ten passes. A pass yields a frame, rotates the surface back and subtracts paso from the counter, but only while that counter is above zero. The comment states the assumption outright: ten passes of at most 2 degrees give back up to 20 degrees, the default GradosMax. Nothing ties the ten to GradosMax. With a larger limit, the deflection beyond what ten passes remove simply stays.

The cause is that the pass count is a constant while the amount to undo depends on a field. The direct fix is to make the loop bound follow GradosMax: one pass for every 2 degrees of limit, with the condition i * 2 < GradosMax. For the default 20 this gives i from 0 to 9, the same ten passes as now, so nothing changes for existing scenes. For an odd limit such as 21, it gives eleven passes, which is enough room rather than one pass short. A GradosMax of zero or less gives no passes, which fits counters that probably can never rise above the cap.

Some sibling controllers solve the same problem another way. Their return code is ten unrolled blocks, and at the end they start the coroutine again if a counter is still above zero and the key is not held. Here the passes are already a loop, so re-running the coroutine would add a second mechanism for no gain. It would also bring in the held-key check and the risk of overlapping runs. I also prefer a bounded loop to one that runs while the counter is above zero. The press handlers can probably raise a counter again during a return, and an open-ended loop could then keep spinning. A bound keeps a ceiling on each run.

Some edge cases need care. The condition reads GradosMax on every pass, so changing it at runtime in the middle of a return moves the bound, which seems acceptable. The guard inside the loop stays as it is. A zero counter still skips the yield, so the extra passes cost no frames once the counter is empty. The coverage argument holds when paso is 2. If paso can be smaller, the pass count would still fall short, and I should check how paso is set before claiming the loop always returns the full limit. The old comment about ten passes has to be reworded to describe the new bound.

The other surfaces script, movimiento_superficies, has the same twelve loops and gets the identical change in the same form, with its comment updated to match. The unrolled controllers are being handled with the restart approach in their own files, so I leave those alone here.

A test should set GradosMax to something like 30, deflect each surface to the cap, release the key and check that the counter reaches zero and the transform is back at rest. It should also show that the default of 20 still takes ten frames per side. An odd limit should still end at zero. A side whose counter is already zero should add no frames.